Tapping a named button in our engine tests is written two ways. Some test classes keep their own private helper that looks up an object by name and taps it, and the scene tests spell out the lookup inline each time. The tests should be able to tap an object by its name through one shared base-class helper. That removes the duplication and keeps the tests short and consistent.

Today EngineTest offers only a Tap that takes a GameObject. MenuTests has a static TapOn(string) helper and LevelTests has an instance TapOn(string) helper. Both do nothing but call Tap(GameObject.Find(name)). ScenesTests has no helper, so it writes Tap(GameObject.Find("lock")), Tap(GameObject.Find("5")), Tap(GameObject.Find("get")) and the credit buttons out in full. I'll add a protected static Tap(string name) overload on EngineTest that forwards to the existing GameObject version. Then I'll delete both TapOn copies and rename their callers to Tap. I prefer an overload of Tap over hoisting TapOn, because tapping an object and tapping it by name are the same action and read better under one name.

Overload resolution needs a check. String literals and the string variables in the MenuTests tuple loop bind to the new overload. LevelTests still calls Tap(delete) with a GameObject, and that keeps binding to the original. A missing name behaves as before: Find returns null, and what happens then is whatever Tap(GameObject) already does. Other test files probably need the same sweep. No new test is needed, because the existing tests exercise the helper through every call site.